CadEditorViewModel doesn't compile because several of its partial-class files each declare the same fields, such as the Napkin ring edit session, panel and draft generation. It should build again with each member declared only once, and the editor's behaviour must stay exactly the same.

In this part of CadEditorViewModel, `NapkinRingOwned` compares a token against `_nkrEdit`, `_nkrPanel` and `_nkrDraftGeneration`. Those fields, along with `_nkrUpdating`, `_nkrNote` and `_nkrLastStepStructural`, are declared here at the top. Other parts of the same partial class declare `_nkrEdit`, `_nkrPanel` and other Napkin ring state again. The same thing happens with `_session` and the `_bmk`, `_tbr`, `_stc`, `_emt`, `_pcl` and `_brh` state. C# rejects a second declaration of a member in a partial class, so the type doesn't compile. I drop the redundant copies and keep one canonical declaration per member. Renaming the copies per file would split state that the code clearly means to share.

The copies don't agree on nullability: some declare `_nkrEdit` with `?` and some without. Whichever declaration I keep decides the warnings, so I need to check that exactly one survives for each field and that `_session` stays `readonly`. This file still reads the Napkin ring fields, so it has to resolve against that single declaration. The test is simple. The project should build, and the existing Napkin ring ownership and panel tests should still pass unchanged.